The friend, achievement, trophy room, daily event and collection screens have no end-to-end tests that run the client against the local game server. Only simpler flows, such as taking a daily mission reward, are covered. Regressions in sending and receiving friendship points, taking achievement steps, showing trophy rankings, claiming the daily event reward or rewarding a card collection would go unnoticed. I want tests that drive each screen from the lobby. They should check what the client shows and what the server records, including the cases the server or client must refuse.

Each test in this class follows one shape. It calls ToLobby with a fresh team ID, drives the scene through its UI objects found with Live<T>(), and waits with StepUntil. In finally it disconnects the GSERVER and stops the server. The existing daily mission test only takes one reward. It never checks a refusal, and it never looks at what the server stored for the account. I want five more tests in the same shape, one per screen. Each covers a success and the matching refusal.

For friends, a new account probably starts with one pending request in FriendType.Respond. I confirm it through the scene's sceneProtocol.OnSend_R_FRIEND_CONFIRM and wait until the Accept list holds one friend. After onRefresh, that friend's gift should be waiting (isRecvOK) and sending should be allowed (isSendOK). Sending clears isSendOK and brings a message box. onSendAll with nothing left to send should be stopped by the client's own check, which also shows a message box. Receiving clears isRecvOK, and the server's mail for the account should then contain Friend.FRIEND_POINT_ITEM.

For achievements, the account is expected to have three games played, so 3010101 shows nProgress 3 and RewardableCount is 1. AllReceive should bring nClearLevel to 2 on the client and clearLevel 2 in Mission.AchievementsOf on the server, with five mails. Asking for the unreached first step of 3010102 has no UI hook, so I call SendReward on the Achievement sub-scene directly. A refusal changes no state I can wait on, so I wait on the reply itself. I take Packet.Lock for R_ACHIEVEMENT_REWARD and release it at once, which probably only succeeds once the earlier request has been answered. Then I assert nClearLevel stays 0 and the mail count stays at 5. I use the same wait for R_TROPHY_RANKING_LIST and R_DAILY_MISSION_EVENT_REWARD.

The trophy room and the collection live under the mission lobby, which players reach through a link. So I open missions and move with AppScene.scene.OnMove to MissionSubScene.Type.Lobby. For trophies, trophy 1 should show totalCount 1 and rank 1, and trophy 3 should have no data. Clicking 1 opens the TrophyRoomBoxUI. Clicking 3 should show no box. For that case I step the engine once more after the answer, so the UI has had its chance to open one before I assert it is null. For the collection, series 1 should be NeedReward and series 2 Normal. Rewarding 1 completes it and adds one mail. Rewarding 2 brings the server's notice and changes nothing.

The daily event test first asks for the event reward before any missions are rewarded. The eventState must not become STATE_REWARD. Then it rewards missions 1 and 2 and waits for STATE_COMPLETE. Claiming the event reward then must reach STATE_REWARD and add exactly one mail.

These tests lean on the local server behaving this way. It must seed the friend request and a gift, the three games played, a trophy held only by this team, and cards that fill series 1 but not series 2. It must also expose Mail.Of, Mission.AchievementsOf and the friend point constant. That server side needs a look and probably needs extending alongside. The tests should pin down both the client state and the server's stored mail and progress, so a client-only or server-only regression fails.